A UIBinding made against a caller's own IDataSource, one that keeps no list of its bonds, breaks as soon as it is used. Setting SuspendCtrl, SuspendSource, Menu, Tips or the name throws a null reference. Disposing the bound control also throws during unbinding. Such a bond should suspend and resume like any other. Once its control is disposed it should stop reacting to later data changes, so that plain data sources work with the binding UI.

Right now every setter on UIBinding (the name, SuspendSource, SuspendCtrl, Menu, Tips) ends by calling _uiBonds.PerformBondChanged(this). Unbind, which runs when the control is disposed and gets that control as sender, looks the bond up with _uiBonds[sender]. Both assume _uiBonds is always set. A bond built over a source that has no bond list probably leaves that field null, so the first property change or the control's disposal dereferences null. In SuspendCtrl the UpdateCtrl refresh runs before the notification, so the control may already hold the new value when it throws.

I'm keeping the fix local instead of making every IDataSource supply a bond list. Callers write their own sources, and the interface shouldn't grow to support this. The setters only need to skip the change notification when no list exists, since no one is listening. Unbind is different: with no list there is nothing to look the bond up in. The bond itself still holds the event subscriptions, so it should call its own ClearEvents and return. Otherwise a disposed control would keep getting data updates. The test should use a minimal IDataSource with a NumericUpDown. It should check that the control keeps its value while SuspendCtrl is on and picks up the new value when it is turned off. After the control is disposed, a further PerformChange must leave the control's value alone.